The reporting control's code refers to its controls by short, meaningless field names such as nua, ntz, ntx, ntt, nsl, ntr, nud, nue and nuf. That makes the report type box, the customer filter, the date pickers, the date range and paid status buttons, and the colour settings hard to tell apart when reading or changing the filter logic. Every reference should use the control's real, readable field name instead, in this file and in the other files that share the control. The report and its filters must behave exactly as before.

This control keeps the reporting screen's state: the report type list, a customer filter combo, two date pickers, four radio buttons for the date range, three for paid status, a checkbox with a colour button and swatch for alternating line colours, and the panels that host the options and the drawn report. All of this logic refers to the controls by names like ntx, ntt, nsl, ntr, nuj, nuk, nul, num, ntw, ntu, ntv, nud, nue, nuf, nub, ntz and nua. The names say nothing about what each control is. Telling the "last month" button from the "this month" button, or the start picker from the end picker, means tracing every use.

The fix is a pure rename. Each short name becomes the descriptive field name the control probably already has in its declarations: optionPanel and paintPanel for the two panels, paymentTypeCB for the report type list, paymentStageCB for the customer combo, invoiceFromDT and invoiceToDT for the pickers, and so on. I use the declared names rather than inventing ones that fit the role better. Some of them don't match what the control does here. useExcelCSVCheckBox drives alternate report lines, and paymentPDFLandscape is the "last month" radio. Renaming the declarations as well would spread into the layout code and carry more risk. Keeping the existing field names makes this a rename of references and nothing else. A later pass can fix the mismatched names deliberately.

Nothing else may change. The constructor still places paintPanel at optionPanel.Width + 1 and sizes it to Width - optionPanel.Width - 6. When CDataAccess.TemplateEditor is false, it still drops up to four trailing items from the report type list, stopping early if the list empties. LoadData still detaches the CheckedChanged, Click, SelectedIndexChanged and ValueChanged handlers before setting values from the settings and filter, then reattaches them, so loading saves nothing and does not refresh twice. The customer combo still keeps its offset of one for the "all customers" entry in both directions. The date clamps in OnStartDateChanged and OnEndDateChanged keep the same comparisons.

Every rename has to land in each detach and attach pair. If I miss one, a handler gets removed from one control and added to another, and it ends up attached twice. That is the edge case I watch most closely. Whether SetFilterControlStates disables the whole group through selectionPanel also depends on the mapping being right. So does the order of the date range checks in UpdateTheOurFilterObject: all dates first, then last month, then this month, otherwise custom dates. So does the order of the paid status checks.

The same fields appear in other partial parts of the class. The date checkbox handler, the colour dialog handler, the month helpers and the clear routine that empties the paint panel all need the same renames, or the build breaks. The designer declarations must carry exactly these names. I still need to confirm that across the project before building. Comments that mention the old names also get updated, so they stay accurate.

For testing, I need a build that proves every reference resolves. Then a check that behaviour holds. Loading data should not save the settings or refresh the report a second time. Picking the "last month" and "this month" radios should still fill the pickers with the same dates. Selecting a customer should map back to the right index in the customer list. Disabling the alternate colour option should switch to the default colour and disable both colour controls. The quotes-by-salesperson and payment summary reports should still force "all invoices" and lock the three paid status buttons.